The workflow data contract classes do not agree on where the shared entity types live. Some messages use WorkflowEntity, CommCellEntity, ClientEntity and UserEntity from the WelmeRix namespace, and at least one uses NorroFenDataContract.ClientEntity. As a result, a ClientEntity built for one workflow message is a different type from the one another message expects. This forces callers to convert between them, and the generic field setters can fail their casts at runtime. All workflow messages should use the entity types from the CvEntitiesDataContract namespace, so that one entity object works with any of them.

In this class the backing fields and public properties for workflow, commCell and client are declared as WelmeRix.WorkflowEntity, WelmeRix.CommCellEntity and WelmeRix.ClientEntity. The generic accessors depend on those same types. The getter switches on field id: 542350 is commCell, 1824703 is workflow and 1242059 is client. When one of these properties is null, the getter hands back a freshly constructed empty entity as a placeholder and returns false, so callers must go by the return value rather than the out value. The setter casts the incoming object to the WelmeRix type for that field id.

The problem is that the entity types are named from more than one namespace across the workflow contracts. Some classes use WelmeRix, and another uses global::NorroFenDataContract.ClientEntity. A caller holding a CvEntitiesDataContract.ClientEntity can assign it to one message but not another. The hard cast in the setter would probably throw when a value of the wrong namespace's type is passed through the generic path. I want every contract to refer to the single set of entity types in CvEntitiesDataContract.

This file writes its entity types fully qualified rather than relying on a using directive. I will keep that style and change each qualified name in the field declarations, property signatures, placeholder constructions and casts. Other contract classes import the namespace with a using directive, and for those I will switch the directive as well as any explicit casts. That includes the comment that names the cast type, so it stays accurate. I considered conversion helpers or aliases that map between the old and new types. That would keep two parallel type families alive and leave the casts fragile, so I am replacing the references outright instead.

Everything else in these classes should stay as it is. That covers the field ids, the Specified flags, the XmlElement attributes with unqualified form, the DataMember attributes, and the other casts such as System.Int32 for errorCode. The null-placeholder behaviour also stays the same: a null property still yields a new empty entity, now of the CvEntitiesDataContract type, with a false return. One point needs a look: whether moving to a different CLR namespace changes the data contract namespace used on the wire for DataContractSerializer. If it does, existing peers could stop reading these elements. I also have to check the rest of the project for remaining WelmeRix or NorroFenDataContract references and make sure the project references the assembly that defines CvEntitiesDataContract.

A test should set workflow, commCell and client through the generic setter using CvEntitiesDataContract instances. It should then read them back through both the properties and the generic getter, and confirm no cast fails. It should also check that an unset or null field returns false from the getter with a non-null placeholder of the new type. Finally, it should serialize a populated message to XML before and after the change, to pin down that element names and structure are unchanged.